When an officer kicks a member from the guild, the roster tab still lists the kicked player. Kicking redraws the roster from the member list the tab already holds, and that list is never reloaded from the current guild data. After a kick, the roster should show only the members who are still in the guild. It should also keep the sort column and direction the player last chose, or fall back to rank order if none was chosen. Stale entries after moderation are confusing, and they invite further actions against a player who is already gone.

Right now `OnUserKicked` calls `RefreshList()`, and then selects `GuildRoster[0]` if the roster has any entries. Its comment says the roster is rebuilt from `SortedMemberList`. Nothing in this path reloads `SortedMemberList` from `GWGameState.Inst.GuildData.Users`. Whatever the tab captured earlier is simply redrawn. So the kicked player's row survives the kick, because it is still in the tab's own list even though the guild data has moved on.

The fix is to repopulate `SortedMemberList` from `GuildData.Users` when a kick happens: clear it, then add the current users. `OnUserKicked` takes no argument saying which member left. So I can't just remove one entry, and reloading from the authoritative guild data is simpler anyway. It also picks up any other membership changes that arrived at the same time.

Reloading brings back the guild data's own ordering, so the list then has to be sorted again. The sort methods (`SortByName`, the gold, seals and trophies variants, `SortByLastActivity`, `SortByLevel`, `SortByRank`) each take an `ascending` flag. Nothing records which one the player last used. I'll add a field holding a parameterless action. Each sort method sets it at entry to a lambda that calls itself with the same `ascending` value. Replaying that action reproduces both the column and the direction. Calling through the lambda reassigns the field to an equivalent closure, which is harmless. If no sort has run yet, the field is null and I fall back to `SortByRank(true)`, matching rank ordering with the ascending flag.

I expect the sort methods to finish by rebuilding `GuildRoster` from `SortedMemberList`. The selection of `GuildRoster[0]` right afterwards depends on that rebuild, so I need to confirm that each of them really does refresh the visible list. If any of them doesn't, the kick path would select a stale element.

Edge cases. If the last remaining member besides the viewer is kicked, or the list ends up empty, the existing `GuildRoster.Count > 0` guard already skips the selection. `List.Sort` is not stable, as the existing comment on `SortByName` notes. So members with equal keys may swap places after a kick-triggered resort, and I accept that. The field must be declared in this class. Other places that populate `SortedMemberList`, such as initial tab setup, probably call a sort method too and will set the field naturally, but I should check that nothing resets it unexpectedly. Only this class changes.

A test should cover three cases. First, with a guild of several users, remove one from `GuildData.Users` and call `OnUserKicked`: that user must be absent from both `SortedMemberList` and the roster, and the first roster element must be selected. Second, sort by a non-default column in descending order, for example `SortByLevel(true)`, then kick: the resulting order must still follow that descending level sort. Third, on a fresh tab where no sort has been invoked, kick: the result must be in ascending rank order. Kicking down to an empty roster must not throw.